The Application Insights connection string is hardcoded in the telemetry provider. That ties every build and deployment to a single resource and region. Each environment should supply its own connection string through application configuration, and changing it should not need a code change.

Right now GetInstrumentationKey returns a literal connection string. It holds the instrumentation key, the ingestion and live endpoints, and an application id. So every environment, Debug or otherwise, sends telemetry to the same place, and changing the target means recompiling. The method already returns string?, so callers probably expect a possible null. I still need to check how they handle it, because a missing setting should disable or skip telemetry cleanly rather than throw. I'll read the value from the "ApplicationInsights.ConnectionString" appSettings entry through ConfigurationManager and document where it comes from.

The surrounding code suggests per-build-environment selection through Helpers.GetBuildEnvironment. A single config key is simpler, though, and deployment transforms can vary it per environment. The other changes are to add the key to the app.config or web.config files, and probably the System.Configuration reference. A test should show that the method returns the configured value, and returns null when the key is absent.